The settings-loading and reset code in the main window uses bare numbers for combo box selections: 4 for the time filter and 1 for the protocol. It also casts the saved window position to double even though the value is probably already a double. A reader can't tell what default each number means, and the values could drift from the combo box order. The defaults should read as named choices, and the redundant casts should go, with no change in behaviour.

Today the window restores Left and Top from Settings.WindowX and WindowY with explicit double casts. Those casts are probably redundant, and I should confirm the settings properties are already double or convert to it implicitly. When Settings.TimeFilter is empty, or applying it throws, cbTime.SelectedIndex falls back to 4. The reset routine that clears the folder and username and sets the port to 21 uses the same 4. The protocol fallback is 1, used both when Settings.Protocol is empty and in its catch block. Nothing in the code says that 4 means the last 12 hours or that 1 means SFTP. The same kind of cleanup is happening in the controls, such as comparing Status against TaskProcessStatus.None instead of casting it to int.

I'll replace the literals with casts from the existing TimeValues.Last12Hours and ProtocolOptions.SFTP enum members, and leave the control flow alone. A lookup by item text was an option, but it would tie the code to display strings. The main risk is that the enum ordinals don't match the combo box item order. I'll check that Last12Hours is 4 and SFTP is 1 so the selected defaults stay exactly the same. A test should load empty settings and settings that make the parse throw, then assert that cbTime lands on 4 and cbProtocol lands on 1. It should also check that the reset path selects 4 and that the restored window position still equals the stored values.